When a user opens the edit form (Rôzne > Oprava) on a row of the payments, extra assessments, arrears, fines, interest or penalty lists and uses Rôzne > Nová veta there, the two open forms interfere. The first form's OK can write the wrong row, Opustiť in the second form can reopen the list on its first row, leave the new row behind or end in an error, and Užívateľ commands in the first form (pairing a payment, owner change) act on the new row. Each form should act only on its own row, and Opustiť should drop the new row. This is data corruption in everyday editing.

The list-reopening code takes the form it was called from (pSelf) and reads that form's server SQLString to rebuild the list. It then decides whether the form's row differs from the row selected in the list (lInyRiadok). A second form opened through Nová veta inside an edit form reopens the list through the first form. Once the first form has been closed with OK, that path goes through a disposed window. That fits the reported symptoms: the closed first form's caption gets set and raises an error, and the list comes back on row 1. When the second form is left with Opustiť, the first form still sees a server positioned on another row. It treats that as "another row" and ends up writing the list's first row's values, or the second form's values, over its own row.

My fix has two parts in the shared reopening code. First, when pSelf is a window whose __Form is disposed and it has an oAktBrowser, I reroute through that list. Second, lInyRiadok should not fire when the row this form holds, as recorded in aRiadkyForiem, is the key now on the server. That is the case where the new row's form was abandoned and the first form must keep its row. I prefer this to changing each list window separately: every list here goes through the same reopening routine, and per-window patches would diverge. I also need to check that the Užívateľ handlers (pairing in the payments form, owner change in the arrears form) read the row the form shows rather than the server's current record. The new row should stay exactly as it was saved.

This file needs tests that pin the behaviour across all the lists. One theory covers uhrady, dovpredpis, nedopl, nv_nedopl, pokuty, urok, penale, penale1 and urok1, each in three orders:
- the first form's OK before the second's OK;
- Opustiť in the second form before the first form's OK;
- the first form's OK and then Opustiť in the second.

The nv_nedopl rows only run the two Opustiť orders. DveVetyVZoznamoch supplies two rows, and the penalty and Úrok1 lists get their own two rows keyed by number, since the form recomputes their sums. The user picks the second grid row. The arrears forms need the sum and year typed because they ask for them, and the payments form needs a sum. The assertion aggregates each table by key and prefixes the sum only for the seeded rows. The first row must be unchanged. The second row must keep its sum and carry "first". " second" may appear only when the second form's OK ran.

A second theory fixes the payments pairing. The setup has two payments of 25 and 10, an instalment, a fine, a penalty and interest. The user saves a new payment of 7 from the second form and then runs Užívateľ 2, 4, 5 or 7 in the first form, taking the offered amount. The 10 payment the first form shows must be paired: for the instalment it gets its kind, and for the others 5 is split off with it as the source. The 7 must stay unpaired, with no kind and no children.

Finally, the existing arrears owner-change test becomes a theory with a lNovaVeta flag. With the flag on, 17 is saved in a second form before Užívateľ 6. The 50.00 still moves to 14002, and the new 17.00 stays with 14001 (issue 62 item 1). In that variant I skip the check on the reopened list's current NEDOPL value, because which row it lands on is not what the variant is about.

Edge cases to watch: penale has no sumaspl column, so the insert has to leave it out. The payments table is keyed by id and the others by tmst. Open PaymentsWindows must be closed at the end so later tests start clean.